Across the scene-building code, the same "give this object each component it lacks" loop is written out again and again. Sometimes it is a foreach over a Type array, sometimes an if/AddComponent pair per component, sometimes a null-coalescing GetComponent ?? AddComponent. Every repeat is another place for a slip, such as checking one component and adding another, and it makes the setup for fish, stars, creatures and other pieces hard to read. I want one shared way to say "this object needs these components", used everywhere. Nothing already present should be added twice.

In this file the fish setup loops over UI2DSprite, BoxCollider2D, TweenPosition and TweenRotation. It checks each with GetComponent(part) == null and adds the ones that are missing. N2Star does the same with five types and then fetches or adds a UIWidget with ??. The creature loop gets TapAnimal_Proto the same ?? way. The other scene builders repeat these patterns, and there is already a generic N1Need<T> that does the single-component case. The duplication comes from nobody having a multi-type counterpart.

I'll add a params Type[] helper, Need(holder, parts), next to N1Need. It keeps the exact semantics of the current loops: for each part in turn, check GetComponent and add only if it is null. I'll use it wherever the component returned isn't needed, and N1Need<T> where the caller keeps the reference (the TapAnimal_Proto and the star's UIWidget). Having Need return the components would push casts onto callers, so that split is the cleaner choice. The order of the arguments stays the same as in the old arrays, so the AddComponent order is unchanged. One thing I'm not sure of: ?? on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed but not yet collected component would not count as null. I'm keeping N1Need as it is rather than changing that here.

The other builders with the same pattern get the same replacement. Once the loops are gone, the Type import in this file may have no other uses, which is worth a check. A test should build the fish and star objects twice over and assert that each required component exists exactly once. It should also assert that a component already present is left in place, not duplicated.